In the order list's paging toolbar, editing the current-page box does not reliably run the text-changed logic tied to it. The same happens in the YD variant of the form. Any edit to the page number should trigger that handling, so paging input behaves consistently in both forms.

Right now the designer code wires tsTxtCurrentPage_TextChanged to the TextChanged event of the ToolStripTextBox item itself. Validating and Click are also wired at the item level, and I leave those alone. The item-level TextChanged is probably not raised for every edit the user makes in the hosted text box. So the handler misses changes that should drive page-number handling.

The direct fix is to subscribe the same handler to tsTxtCurrentPage.TextBox.TextChanged, the underlying TextBox control, which raises on every text edit. The handler's signature stays the same because it is still an EventHandler. I am not rewriting the handler or moving the logic into Validating, because that only runs on focus loss. The YD form's designer code has the identical wiring and gets the same change. A test should type a number into the page box and check that the handler runs on each edit. It should also set the text programmatically and confirm the handler still runs.